The binding code for the TextDrawable library is cluttered with casts like `((global::Java.Lang.Object) this).Handle` and `((global::Java.Lang.Object) font).Handle`. The objects being cast already are Java objects, so each cast adds nothing. They make long, repetitive lines harder to read and review, and they can trigger redundant-cast warnings. The same pattern appears in the color-generator utility's `getColor` binding. I want these handle reads written plainly, with exactly the same JNI calls and results as today: same handles passed, nulls still sent as null references, and arguments kept alive until each Java call returns.

Today every invoker method for `IBuilder`, `IConfigBuilder` and `IShapeBuilder` reads the receiver's JNI handle as `((global::Java.Lang.Object) this).Handle`. That happens in the constructors, which call `JNIEnv.GetObjectClass` to build `class_ref`, and in every `JNIEnv.CallObjectMethod` call. The `useFont` paths in the builder and in `IConfigBuilderInvoker` read the typeface's handle through the same kind of cast, behind a null check. The `getColor` binding in the utility code does the same for its `key` argument. Each of these upcasts names a type the expression already has, since the invokers and `Typeface` derive from `Java.Lang.Object`. The casts carry no meaning and mostly make the lines long.

The one way such a cast could matter is member hiding. If an invoker or `Typeface` declared its own `Handle` with `new`, the cast would pick the base property and dropping it would pick the other one. I should confirm that none of these types hide `Handle`. I expect they don't: the invoker constructors pass the handle to the base constructor and only add `class_ref`, and `Typeface` probably relies on the inherited property. I also need to check that `key` in `getColor` is typed as `Java.Lang.Object` or a subclass. A plain interface type would make `key.Handle` depend on the interface exposing `Handle`. It probably does expose it through `IJavaObject`, but that needs a look before I write `key.Handle` directly.

I'm dropping the casts rather than, say, adding a helper that extracts handles. A helper would add a new name and an extra call for something the language already gives directly. I'm also not switching to `JNIEnv.ToLocalJniHandle` or similar. That would change reference semantics: it creates a new local reference that must be deleted. The surrounding comments say the existing handle is passed without creating a new reference, and that behaviour should stay.

Everything around the handle reads stays as it is. The `font == null ? IntPtr.Zero : ...` and `key == null ? IntPtr.Zero : ...` guards remain, so a null argument still goes to Java as a null reference. `GC.KeepAlive (font)` stays after the call, because the handle is only copied into the argument slot. The `DeleteLocalRef (native_text)` calls after the string-taking build methods are also untouched. So are the `stackalloc` argument arrays, the method IDs and their signature strings, and the `TransferLocalRef` ownership passed to `GetObject`.

The same cast also appears in the `getColor` binding in the other file, so I'll apply the change there as well. That keeps the generated-style code consistent across both files. I'll search the project for any remaining `((global::Java.Lang.Object)` or `((Java.Lang.Object)` handle reads, so the cleanup doesn't stop halfway.

This is a no-behaviour-change cleanup, so tests should pin down that nothing moved. Calling `useFont` with a real `Typeface` and with null should reach Java with the matching reference or null. A chain such as `beginConfig`, then `bold`, `fontSize`, `endConfig` and `buildRect` on an invoker-backed builder should still return a usable `TextDrawable`. Constructing each invoker should still resolve `class_ref` from the object's runtime class. `getColor` should return the same values for the same keys as before. The build should also show no new warnings in these files.